Two gameplay states drift out of sync. When the hints run out, the hint button switches to "off" but the game still counts hints as on, and the next picture never shows the idle "use a hint" tip on time. After the mouse wheel or a pinch zooms the board, the shape numbers do not always appear or hide at the right scale. Both should follow what the player sees.

In UIGame, the branch that switches the hint button to its off look (mHintOn hidden, mHintOff shown, counter swapped for the add button) never clears isHintOn. So after the last hints are used up the flag stays true while the UI says off. Also, when a picture opens I call ResetHintTipsWaitTime before ResetUI. ResetUI probably changes hint state the wait time depends on, so the timer is set from stale state. I clear isHintOn in that branch and reset the wait time after ResetUI. A test should check that isHintOn is false once the count hits zero, that clicking watch turns it back on, and that after leaving and opening another picture the mUseHintTips tip shows after a short idle wait.

In UIBoard, the pinch and scroll-wheel paths update cameraViewScale but leave lastViewScale as it was. Shape status is only rebuilt when the scale crosses numberShowScale, and that check probably compares the two values. A stale lastViewScale can make a crossing go unnoticed. I set lastViewScale just before each update rather than work out the crossing some other way. The test zooms out with the wheel, resets with ToggleZoom, and checks that the number is hidden, then shown after zooming in to 1.5.